The grid editor's method names don't match what the methods do. The method that deletes the selected cells is called as if it only refreshed the view. The cell-rename step asks for a column index that the node does not need. The edit-opening and marker-update steps have vague names. Other parts of the editor, such as compare copying, pasting and scripting, now call these operations. They need clear, consistent names that say what actually happens.

In the header-editing block, BeginCellEdit(false, true) opens one edit before any rename. This keeps the renames together as a single cell edit. Two loops then compare each cell's Name with the wanted text and call RenameCell(cell_idx, cell, name) when they differ. If node_addr_refactoring is set, the block then runs UpdateMarkers, RefreshSelection, RebuildGrid and ShowCell once, not once per cell. The method RefreshView is documented as deleting the selected cells under a wait cursor and saving the edit position first, so its name hides a destructive action. Other code calls NavigateImmediate, RenameNode and CanRenameNode, including the compare copy, the paste path and the script handlers. Keeping a second name for each operation here would split one behaviour across two entry points.

So I'll switch this block to NavigateImmediate and to RenameNode(node, name). The node carries its own position, so the index adds nothing, though I still need to confirm the old RenameCell really used cell_idx only for locating. RenameNode returns a bool, which this block doesn't need. I'll also call UpdateErrorMarkers and rename RefreshView to RemoveSelectedCellsWithCursor, then update every caller, probably menu and key handlers. A test should check that renaming several header cells gives one undoable edit and one grid rebuild. It should also check that same-name or empty entries trigger no rename, and that deleting selected cells behaves as before.